The game controller and menu controller produce compiler and IDE warnings and have small pieces of dead or redundant code. There is an unused private field, a local variable that is computed and never read, values assigned twice in a row, boolean ternaries that just return `true : false`, and casts that do nothing. None of this changes behaviour, but it clutters the warnings list and makes the logic harder to read. I want these spots tidied so the code says what it means, with gameplay, audio settings and level loading behaving exactly as they do now.

Today the controller reads the MUSIC and SOUND preferences with expressions like `PlayerPrefs.GetInt("MUSIC", 1) == 1 ? true : false`. It does this at startup and again in the toggle branch. The comparison already yields a bool, so the ternary is noise. The field `isShowPopup` is declared but nothing uses it. In the board setup, `size` is computed from the first object's renderer bounds and never read, which costs a GetComponent call for nothing. The line-drawing code wraps `GameObject.Instantiate(vline)` and `Instantiate(hline)` in `as GameObject`. Since the generic Instantiate returns the argument's type, the cast is probably redundant as long as `vline` and `hline` are typed as GameObject. I should confirm their declarations before dropping it.

The trickiest spot is the selection handler. Both branches of `if (currentItem == null)` set `cont = matrix[r,c].GetComponent<BoxController>()`. The first branch then reads `cont.Id`. If I drop those two assignments, `cont` has to be set to the same component earlier in the method, before the branch, or the `cont.Id` read will break or pick up a stale value. I need to check that method carefully. Only if `cont` already holds `matrix[r,c]`'s BoxController at that point, and nothing between there and the branch changes `r`, `c`, or `cont`, are the inner assignments pure duplicates that can go.

In MenuController, `OnStartClick` sets `level` to "CandyLevel1" and then overwrites it right away with `PlayerPrefs.GetString("CURRENT_LEVEL", "CandyLevel1")`. The default in the GetString call already covers the fallback the comment describes, so declaring and assigning in one statement is equivalent.

I'm deliberately not taking on bigger refactors the code hints at, such as pulling the MUSIC/SOUND toggle into a shared helper or replacing the deprecated `Application.LoadLevel`. Those change structure or API use and deserve their own review. This pass is limited to edits that cannot change behaviour. Removing `size` is safe only if the GetComponent call has no side effect the rest of the loop depends on, and a renderer bounds read should have none. Before deleting `isShowPopup`, I'll run a project-wide search to make sure it isn't referenced, for example through serialization or reflection.

For verification, the main check is a clean compile with fewer warnings. Behaviourally, a test should confirm that the stored MUSIC and SOUND values still set the mute flags correctly at startup and that toggling still flips and saves them. Selecting two tiles should still record the right id and draw connecting lines at the same scale. Start should still load the saved level, or CandyLevel1 when no level has been saved.